Quests do not survive a save and reload intact. The reward name written to Quests.ecroso picks up padding spaces before the galaxy field, so a reloaded quest's reward name probably no longer matches the original. Saving and reloading should give back exactly the same quest data.

The quest writer in Quest_Menu builds one line per quest. Each field is set off by its own marker character, and the last two fields are RewardNam and galaxy, split by "\". Right now three literal spaces sit between RewardNam and that "\". The reader probably takes everything between "|" and "\" as the reward name. If so, each save adds three spaces to it, and they pile up over repeated save/load cycles. Any comparison against the reward name, such as finding the item to hand out, would then fail.

I am removing the padding so the line matches the format the reader expects. I am not trimming on the read side. A trim would hide the problem, and it would also strip whitespace that a reward name legitimately has. I still need to check how the loader splits the line, and whether old save files with padding need any handling. A test should save the quest list, reload it, and assert that every field, RewardNam and galaxy especially, equals its value before saving.